Across the Scapi document plugin, log events are written with a bare literal 0 as the event identifier. This makes the entries impossible to classify or filter by category, and it hides what the zero is meant to say. Every call site should pass an explicit, named event class instead. This applies to localization fallbacks, missing proxies, expression errors, image warnings and the others.

Today every LogEvent call in this plugin passes TraceEventType, then the literal 0, then a format string and its arguments. In this file that covers the two localization warnings, one when a fallback value from parameterValues[1] is returned and one when the key itself is returned. It also covers the __facetviewdata error raised when GetProxy returns null. The 0 carries no meaning at the call site. Whoever reads the log or writes a filter cannot tell what category it stands for. I want these calls to pass EventClass.General instead, so the intent is explicit and later call sites can choose a more specific class.

The LogEvent signature probably has to accept EventClass in that position. I still need to check whether it takes an int or an enum, and how EventClass.General maps to the value that gets emitted. If it maps to 0, the written output stays as it is. I am not splitting these calls into finer classes now. That would be a separate decision, and mapping everything to General keeps behaviour predictable. The same replacement goes through the other Scapi files: __properties, __scopefilteredentities, entityfactsheetdata, the expression evaluator, the image and conversion helpers, and the image source checks. I will search for any remaining "LogEvent(..., 0," calls. A test should check that a missing localization key logs a warning carrying the General class while the function still returns the fallback or the key unchanged.